When the game is paused and an ad notice opens over the pause screen, closing the notice resumes the game: time runs and audio plays again behind a pause screen that is still up. Closing a notice should leave the pause as it found it.

In PauseGame, closing a secondary screen sets IsPaused back to StoredPauseState, but timeScale and the audio mute are still taken from DoPause. A notice closed over the pause screen therefore sets time to 1 and unmutes audio while IsPaused stays true. I will derive timeScale and the mute from the restored IsPaused instead of from the request. Keeping a separate audio flag is an option, but it would add a second place for the pause state to drift. I also need to handle stacked secondary screens, such as the exit screen over a notice or one notice replacing another. For that I will count the open secondary screens, store the pause state only when the first one opens, and restore it only when the last one closes. The early return for an unchanged state should still set timeScale, because the back-key window probably sets it on its own.

In the driving tests, I want to open the pause screen, show the ad notice, hide it, and then assert that the pause title is still there, timeScale is 0 and AudioListener.pause is true. While I'm in that test, I also want to pin down that credits given from the cheats menu before a drive are not shown as credits earned in that drive.